The lobby and stage test classes prefix their method names with codes like L2_ or G4_. The codes are not explained anywhere in the tests, several tests share one code, and a reader cannot tell what a test covers without decoding the prefix. Comments elsewhere cite these codes ("L4's", "L2 takes…"), which is ambiguous when one code covers several tests. I want the tests named purely by the behaviour they check, and every cross-reference to point at one specific test. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in LobbyTests starts with a code from L1_ to L14_, and the ones in StageTests start with G1_ to G10_. The rest of each name is already a full sentence describing the behaviour, for example CrystalPackIsAnsweredUnpaid or OverheatStopsFiringUntilTheWeaponCools. The codes probably map to sections of some outline, but the code does not say what that outline is. So a reader gets an opaque token stuck to a name that already explains itself.

The codes also group tests unevenly. L2 covers four tests: tab switching, buying a character, buying a pet, and the too-little-money case. L3, L7, L9 and L13 each cover two, and G3, G4 and G6 cover two each. That makes the comments in RuleTests weak. One says the unpaid billing answer "is L4's", but L4 holds both GoldPackIsPaidWithCrystals and CrystalPackIsAnsweredUnpaid. Another says "L2 takes the item shop's crystal case", when only one of L2's four tests is meant. Those pointers only work if the reader already knows which test is intended.

I could keep the codes and document them in a header comment instead. That would still leave every name longer than it needs to be, still leave the shared codes ambiguous, and add a table that has to be kept in sync with the tests. Dropping the prefix and keeping the descriptive remainder is simpler. The sentence part of each name already says what the test checks, so nothing is lost. I will change only the names and leave every body, assertion, Do script and helper such as OpenShop, Restart or StartRun untouched.

The main risk with stripping prefixes is two methods in one class ending up with the same name. Checking the pairs that share a code, they differ after the prefix: ContinueResumesThePausedRun and DeclinedRunIsDiscarded, OptionTogglesAreKept and EachOfTheSixteenLanguagesRelabelsTheOptions, and the G pairs likewise. The class names still qualify each test, so a match across classes would not clash anyway. Separately, anything outside the test files that filters or selects tests by these prefixes would break silently. That could be a run script or a CI filter on something like "L2_". I need to search for such uses before finishing.

The RuleTests comments must follow the rename. Each one should name the exact test it points to: CrystalPackIsAnsweredUnpaid for the unpaid billing answer, and TooLittleMoneyLeadsToTheCashShopOnTheSecondAccept for the item shop's crystal case. Naming the real method makes the reference exact and lets an IDE jump to it. A stale "L4" comment would point at nothing once the prefixes are gone. I should also search the whole project for any other comment or string that mentions an L- or G- code. I can only see part of StageTests from here, so any G-coded tests past G10 need the same treatment.

No new test is needed, since the behaviour under test does not change. What has to hold afterwards is that the project compiles and the runner discovers the same number of tests as before. Every one should pass as it did, now under its descriptive name. No test name should still start with an L- or G- code, and no comment should cite one.